The POS function code 100601 ("print receipt") does nothing today: the cashier cannot get the receipt of the bill just saved. Running it should show the receipt of the bill saved last, with a print button that prints one copy. If no bill has been saved yet, the cashier should get a clear error.

The biz action switch handles other receipt actions through ReceiptAction, but POSFunctionCode.PrintReceipt has no case, so 100601 falls through and nothing happens. The host interface already has PrintReceipt(POSH), and the form implements it by opening frmPOSReceipt for the bill number. So I add a case that uses LastSavedBill and throws a JalvaNiaException when it is null rather than failing silently. It then calls m_Host.PrintReceipt, guarded for a null host so a headless biz still works. I don't print directly from the biz, because the host already owns the UI, and showing the receipt first lets the cashier check it.

The dialog needs IsShowPrint set so the button shows. frmPOSReceipt must also wire ucReceipt.OnPrintClick to a handler that prints one copy via PrintingMadeReceipt(1), with the same error notification that the send-mail handler uses. The host interface's doc comment should say the method shows the receipt rather than printing it. The test saves a bill with 100420 and runs 100601. It checks that the dialog shows that bill number and has a visible btnPrint, and clicking it should not throw.